Several grid menus on the main form do nothing useful yet. Summing the selected numbers, setting the width of the selected columns, joining each row's selected texts (plain, or as "x,y,z"), and copying the selection multiplied and rounded, or just rounded, should all work. The check boxes in the extraction frames should change colour as they are ticked. The chosen conditions should be saved on exit and restored at start. The number of ticked length, coordinate and area items should be known to the extraction. Without these, users must redo by hand work the menus promise.

The form's menus probably reach these grid actions through FormSet with the active grid, since the grid tests call FormSet.Cel_SUM, Colsel_Width, Cel_Comb and Cel_Comb_XYZ. So I need working routines on Form_main that take a DataGridView. Several other things this file should supply are also missing. There is nothing to colour the check boxes in the four extraction frames (Fra_Ext_chk, Fra_length_Option, Fra_XYZ_Option, Fra_AREA_Option) or to save and load them. Nothing sets CaseNo for the length, XYZ and area modes, and the extraction probably relies on CaseNo for how many values each entity yields.

For the sum I walk SelectedCells, add only what IsNumeric accepts, and put the total both on the clipboard and in a message. Text such as "abc" is simply skipped, not treated as an error. For column width I offer the current column's width in an InputBox and apply it to the owning column of every selected cell. Cancel returns "", which fails IsNumeric just as "wide" does, so a single check covers both and leaves the widths alone.

The joins are the delicate part. SelectedCells does not come back in grid order (the most recently selected cell usually comes first), so I can't just concatenate. Walking the bounding rectangle would pull in unselected cells, which a join should not include. I group by row and then by column in sorted dictionaries, join each row with the separator ("" or ","), and join the rows with CrLf. The multiply and round copies are different. They should look like the ordinary grid copy, with tabs between columns and CrLf between rows. So there I do walk the rectangle from the minimum to the maximum row and column, and leave unselected cells empty so the columns stay aligned. Numeric cells are multiplied by Cmb_Kake (1 for plain rounding) and rounded to Cmb_Maru digits. I use AwayFromZero because Math.Round defaults to banker's rounding, which would surprise anyone expecting 2.5 to become 3.

I list the four frames once and reuse that list. Obj_cond calls chkON on every box and hooks CheckedChanged, so the colour follows both menu ticks and clicks without writing a handler per box. The ini stores name=state lines for those boxes plus the standalone options such as Chk_copy_ON, Chk_mixtext and Chk_Ext_UCS. Keying by control name rather than by position means adding a box later won't shift every value. On load, a missing file keeps the defaults that Load already sets, and lines with an unknown name or no single "=" are ignored.

The mode counters reset CaseNo to 0 and count the checked boxes in the matching frame, but only when that mode's option button is checked. The callers in the extraction path probably already invoke measu_cond, XYZ_cond and AREA_cond, which still needs a look. The same goes for where set_ini and outset_ini are called at start and exit.

Tests should pin these cases down. The sum of 1.5, 2 and "abc" is 3.5, and an unselected 100 next to them stays out. A width of 120 reaches both selected columns but not column 0, and cancel or "wide" changes nothing. Cells selected out of order still join to "ab", CrLf, "c". An XYZ join gives "1,2,3" and "4,5,6" and pastes back as coordinates. Ticked boxes survive a save and a restart.